When the back end is unreachable, the Form 16 and payslip screens crash instead of staying usable. Opening either screen, or the dashboard's employee-info call, throws, and tapping a download throws from the background task. A download for a period with no file should also fail quietly: no hand-off to a viewer, no "Download completed." toast. The app should keep its screens up, show no error dialog, and return the empty organisation details. The tests should pin this down, and also confirm that pressing Back from a sub-screen returns to the same dashboard web view.

Right now GetEmployeeInfo in both the Form 16 and payslip JavaScript interfaces catches any exception and rethrows it with `throw ex`. The web page calls this synchronously, so a network failure surfaces as a crash, not as data. The download tasks are similar: `RunInBackground` builds an `HttpClient`, posts to "form16" or "payslip", and blocks on `.Result` with nothing around it. An unreachable host or a failed request therefore escapes from the background thread. Nothing in that path guards the failure.

The fix follows what the code already does at the end of GetEmployeeInfo. It falls back to serialising an empty `OrganisationDetails`, so the catch should return that too instead of rethrowing. For the download tasks I'll wrap the whole `using` block in a try, so a failure ends the task without handing a file on or toasting success. I still need to check what the catch returns and how the post-execute step treats that result. Logging and surfacing a dialog is the other option, but the page has no way to show it cleanly, and the login flow's failure handling relies on toasts, not dialogs.

The test file should pin this down in several places. In the existing payslip and Form 16 cases, a download for a period with no data ("2304" and "25") must leave `Device.HandedOn` empty and must not toast "Download completed.". A new test logs in and calls GetEmployeeInfo on the dashboard, the Form 16 screen and the payslip screen while the back end is down, expecting the serialised empty `OrganisationDetails` each time. It also fires a download on the Form 16 and payslip screens and ends with no dialogs, nothing handed on, and no completion toast. Keeping the down window narrow with the helper means navigation between screens still runs against a live back end. That separates "screen stays up" from "navigation works".

I'll also record the dashboard's `Device.TopWebView` before opening payslips and assert `Assert.Same` after Back. A failure path must not leave a stray activity or recreate the dashboard. The registration tests get the same Back check and a matching back-end-down test for the toast texts, so the whole app's failure behaviour is covered consistently.